Two problems in the web-function account form. First, under Mono, opening an existing web function for editing leaves the method grid with no current row, so adding a parameter or running a test fails until the user clicks a method. The first method should be selected as soon as the form is showing. Second, when a new web function is saved, its id is worked out from the last item in the repository instead of the highest existing id. If items are out of order, the new id can repeat one already in use. New ids must always be unique.

When the form loads an existing web function, it fills the method and parameter tables and then sets dg_Method.CurrentRowIndex to 0 and calls Select(0). Both calls happen inside the data-loading code, before the form is shown. On Mono the DataGrid only takes a current row once it is shown, so that early assignment does nothing. The parameter and test actions then have no valid row. The fix is to move the same guarded selection, which only runs if the method table has rows, into Form_Acount_Web_Load, which runs as the form is being shown. Keeping it where it is and adding a focus or click workaround would be more fragile. The Dll form has the same pattern and gets the same move, with a comment saying why.

The id loop for new webfuncItem entries runs once per item, but each pass reads xnroot.LastChild. The maximum it finds is therefore just the last child's number. That child might not even be a webfuncItem. If items were reordered, or a lower id was added last, the next id can clash with an existing one. Each pass should read SelectNodes("webfuncItem")[i] so the real maximum is found. With no items the loop does not run and maxid keeps its starting value. A suffix that is not a number still makes int.Parse throw, and the existing catch still reports it. The Dll form's dllfuncItem loop has the same bug and needs the same fix.

Tests should check two things. Editing a web function with methods opens with row 0 current, even when the form is shown under Mono. Saving against a repository whose highest wf id is not the last item produces an id one past the highest.